The selected unit's attack range ring stops tracking its weapon: after a weapon change or two it keeps the old weapon's range. The ring should resize on every weapon change for as long as the unit stays selected, so players see the true reach.

Right now the code subscribes to the unit's Weapon and, inside the callback, disposes whatever `_weaponSubscriber` holds before rebinding. On the first emission, which probably arrives synchronously during `ProfiledSubscribe`, the field still holds the previous unit's subscription, so disposing it there works. But once the assignment completes, the field holds this very subscription. The next emission disposes it from inside its own callback. That emission still rebinds, but every later weapon change is lost. So the ring follows one change and then freezes.

I'll move the dispose out of the callback and run it once, before subscribing for the new unit. The callback will then only call `BindAttackRangeVisualizer` and enable the visualizer. Other places that dispose `_weaponSubscriber`, such as deselection or teardown, still need a look to confirm they don't clash with this. The test should equip a weapon from a chest, check the `UxUnitAttackRange` scale is twice its AttackDistance, then switch to a second weapon and check the scale follows again.